The input handler names on the base input sink and the UI screen layer don't say what they do. A key release arrives as "select", a pointer press as "mouse move", and the UI screen's mouse-up/down hooks are touch and pointer events. This misleads anyone overriding them. Names should match the events they receive, with behaviour unchanged.

In IInputSink, the sealed key-up entry point forwards to HandleSelect when no dialog is open. The press entry point, whose dialog branch calls HandlePress, forwards to HandleMouseMove. The names don't fit those calls, so I rename them HandleKeyUp and HandlePointerDown to mirror HandleKeyDown. The overrides in WidgetContainer, including its owner forwarding, and in UiScreen have to follow. Every override uses the override keyword, so any subclass still on an old name stops compiling instead of silently losing events. That is why a plain rename beats keeping obsolete aliases. I still need to check the rest of the project for other overrides and direct callers.

In UiScreen, OnMouseUp is reached from HandleTouchUp, so it becomes OnTouchEnded. OnMouseDown can't become OnPointerDown because that hook already exists. It becomes OnPointerUp, which fits MapEditor clearing panStart in it. The call is still at the end of HandlePointerDown, though, which needs a look. MapEditor's two overrides must be renamed too. A test should check that each entry point still reaches the same hook as before.